When accepting a friend request, the pending add-friend list can keep a leftover entry for that person. This happens when the same fcid appears twice in a row. Every entry for the accepted buddy should be cleared, so no stale request stays visible after acceptance.

After calling add_buddy, the handler walks the list from getaddFriendList forward by index. It removes matching entries with Remove(addFriendList[i]). Removing at slot i shifts the next element into i, and the loop then increments past it. So when two adjacent entries share buddy.fcid, the second is never checked and stays behind. Remove by value also searches from the start of the list instead of using the known index. That happens to hit the same first match here, but it is wasteful.

I'll iterate from Count - 1 down to 0 and call RemoveAt(i). Removals then only shift elements that have already been checked. Decrementing i inside a forward loop would also work, but it is easier to get wrong. RemoveAll with a predicate is another option, but a backward loop keeps the existing shape. Edge cases are an empty list, a list made only of matches, and matches at either end. A test should put adjacent duplicate fcids in the list and assert that none remain.